When a property (BUKEN_NO) number is applied to overview (gaiyo) and gentani info rows, filling stops at the first row that already has a number. Later rows without a number are sent empty. Every row lacking a BUKEN_NO should receive the current property's number, so no row goes out without one.

Two loops copy this.bukenInfGaiyo.BUKEN_NO into rows whose BUKEN_NO has no value: one over the udtGaiyo rows and one over the udtGentaniJoho rows. Each loop uses break when it meets a row that already holds a BUKEN_NO. So only the leading run of unnumbered rows gets filled. Any unnumbered row after the first numbered one keeps null. For the gentani rows, the existing comment says those rows are then sent without a number. The intent is "fill what's missing", and break only gives that when the numbered rows happen to come last.

Switching break to continue in both loops keeps the existing numbers and fills every gap, whatever the row order. I also rewrite the comments to match. Edge cases are all-numbered, all-empty, and mixed order. A test should take a mixed array with a numbered row before unnumbered ones and check that every row ends up with a number and that existing numbers are left unchanged.